Loading a user's profile fails because the way the subscription's tier is eagerly loaded is not a valid include path for EF Core. Profiles should load whether or not a subscription or tier exists. The change-password check should also verify plainly against the stored hash.

The user lookup chains Include on Subscription with a ThenInclude whose lambda is a conditional, returning s.Tier or null. EF Core does not accept a conditional in an include lambda, so this probably throws when the query is translated, and the endpoint never reaches its NotFound or success path. Writing it as s!.Tier is the usual form. The null-forgiving operator only quiets the compiler. EF still translates it as a left join, so a user with no subscription, or a subscription with no tier, is still returned, as the comment requires. A test should cover all three cases: a full chain, no subscription, and a subscription with no tier.

In the password change, Verify is called with hashType SHA384 but without enhancedEntropy. That argument probably has no effect unless enhanced mode is on, and it wrongly suggests the stored hashes were made that way. I will call the plain overload, but I still need to check that registration and password reset hash with plain HashPassword. A test should pin a correct and a wrong current password against a hash made the way registration makes it.